Several endpoints in the WhatsApp order API controller look up the company (filial) by the request's SiteName and then use it straight away. When the site name matches no company, the request crashes instead of returning a clear answer. Callers should get an unsuccessful response that tells them the company was not found in our database.

In three actions the controller calls _FilialBo.GetBySiteName(parametros.SiteName) and then dereferences the result without checking it. Two of them pass filial.Handle, to _Grupo2Bo.GetAll and to repositorioHorario.Consultar. In the third, which fetches by parametros.HandleGrupo2, filial is probably used further down. If GetBySiteName returns null for an unknown or misspelled site name, that dereference throws a NullReferenceException. The client then sees a server error rather than a RetornoApi. These actions already build their answers as RetornoApi, and RetornoApi has a (bool, message) constructor. So the simplest fix that matches the existing pattern is to return early, right after the lookup, with new RetornoApi(false, "Empresa não foi encontrada em nossa base de dados.").

I use the same message in all three places so clients can handle the failure the same way. I'm not changing GetBySiteName to throw, because other callers may depend on it returning null. In the day-of-week action the guard has to sit before the Consultar lambda, since that lambda captures filial.Handle. Tests should cover each of the three actions with a SiteName that has no matching Filial and assert a failed RetornoApi carrying that message, with no exception thrown.